ApplyDialogState in AccessoriesDialogPresenter, which saves the accessories dialog's button mappings, is very hard to read. Each step goes through a one-purpose helper (numbered StaticHolder classes, assorted Reader, Writer and Invoker wrappers), so you cannot easily see which profile gets each field, what is saved, or which slot is used on success or failure. The save logic should read in terms of the owner's actual profile, controller and slot members, and it must behave exactly as it does now. Related spots in the presenter should get the same treatment.

Right now ApplyDialogState copies eighteen values into the settings target: sixteen ButtonMap properties, DisabledButtons and IsEnabledStickLeftRightSwapping. Each copy goes through its own StaticHolder050–067.Apply call, and each call re-reads the target with SettingsTargetReader.Read(Owner). The method then calls ProfileWriter.Write with the profile store and the target's data, and branches on the integer result. On 0 it sets the saved flag and, unless the slot editor's flag is set, hands a copy of the slotted profile to the profile applier. On any other code it restores the current profile from the store and builds an error dialog keyed by that code. The logic is sound, but the wrappers hide it. A comment even points to "line 33" to mark the ordering constraint, which tells me the names alone say too little.

The fix is to name the real members. The settings target is Owner.Profile. The store is Owner.Controller, and the write is its WriteProfile taking Owner.Profile.Data. The saved flag is Owner.IsSavedInfoBarOpen. The slot editor flag is State.IsDefault, its profile list is State.Controller.Profiles, and the profile number is State.Slot. The selected slot on failure comes from Owner.RootEdgeProfileTopViewModel.Slot. The apply call becomes Owner.ProfileSettingsValue.ApplyProfile. The error dialog is built with new CommonErrorDialog from ErrorDictionary[result]. I could keep the wrappers and just rename them, but that still leaves one indirection per field, and it is the indirection that makes this hard to follow. Plain assignments show the data flow directly. I am leaving the dialog title, secondary button and scheduling helpers as they are; they sit outside the save logic.

The order must not change. All eighteen assignments have to finish before WriteProfile reads Owner.Profile.Data, so I will reword the comment to refer to WriteProfile instead of a line number. The success branch still reads ArrayStore.GetInt(1) != 0 for the info bar. The index is still the slot number minus ArrayStore.GetInt(1), so a slot below that offset still produces an out-of-range index, as the existing comment says. I also need to check one thing: the old path passed the profile through ProfileCopier.Copy, and I am using .Data. I have to confirm that Data yields the same copy semantics, so the applier does not end up sharing state with the stored profile. On failure, Owner.Profile is reassigned to the stored entry at the selected slot, which drops the edits just copied in.

For the error path, the existing comment assumes ErrorDictionary has an entry for every nonzero code. With an indexer, a missing code would probably throw instead of doing whatever DictionaryLookup.Lookup did. That behavior needs a look before I call the change equivalent. The comment should name WriteProfile instead of ProfileWriter.

The same treatment carries over to the rest of the presenter. The ButtonMap setters now call ShowDisabledButtonMessage where they used AssignmentResetter.Reset, and the doc comment has to match: mapping to DeviceIcons.Icon18 shows the disabled-button notice and ORs the button's bit into the mask. The apply-enabled check returns IsCustomedFromDevice in place of ProfileApplyHelper.CanApply. The ImageLStick comment should name IsEnabledStickLeftRightSwapping instead of StickSwapReader.

A test should pin down four things. First, every one of the eighteen fields is in Owner.Profile at the moment WriteProfile is called. Second, a 0 result sets IsSavedInfoBarOpen from ArrayStore.GetInt(1) and calls ApplyProfile only when State.IsDefault is false, passing the profile at Slot minus the offset along with Slot. Third, a nonzero result resets Owner.Profile to the stored entry for the selected slot and builds the dialog from ErrorDictionary for that code. Fourth, it checks the boundary where the slot equals the offset, so the lowest valid slot maps to index 0.